When data sets are added to or removed from the stock chart, the main data set selector loses its current selection, because the whole list behind it is rebuilt. Removing the data set that is currently the main one also leaves it in place as main. Adding or removing data sets should leave the selector showing the same main data set. If the main data set itself is removed, the first remaining one should take its place. Separately, the scroller's range should follow when the chart's Charts collection is replaced.

Right now _dataSets_CollectionChanged reacts to any change in DataSets by clearing _mainSelectorDataSets and wrapping every data set again in a new DataSetWrapper. The box bound to that list sees all of its items replaced, so it drops its selection even when the main data set is unchanged. The method picks a new main data set only when MainDataSet is null. If the current main set is removed, it stays main although it is no longer in DataSets.

My plan is to keep _mainSelectorDataSets in step item by item. On Reset I rebuild it completely. For OldItems I call RemoveAt on OldStartingIndex once per item. For NewItems I insert wrappers at NewStartingIndex + i. Replace fills both OldItems and NewItems, so it removes and then inserts at the same position, which works. I depend on the wrapper list matching DataSets index for index, and the rebuild on Reset keeps that true. Afterwards I count the main set as removed only when DataSets no longer contains it and the event was a Reset or listed it in OldItems. In that case I assign DataSets.FirstOrDefault(), which gives null when nothing is left. In every other case I still call SetComparisonSelectorDataSets. Tests should check that the selection survives an Add and a Remove of some other set, that removing the main set moves main to the first remaining one, and that Replace and Reset leave the wrapper list matching DataSets.

Separately, ChartsProperty_Changed only calls RefreshCharts, so _scroller keeps its old range after Charts is replaced. It also needs to call _scroller.SetRange() when _scroller is not null, since the scroller may not exist yet before the template is applied. Elsewhere the scroller's graph stops showing data set events, and Chart re-runs its setup when its MainDataSet changes. That means switching the main set through this path also updates the event bullets.